Clearing the documents of a batch tax filing ignores document type. Each clear step for a buy or withholding document type takes every DocumentId in the filing's items, whatever type those items are. When items of different types share an id value, a document of the wrong type can be unlinked or reset. Each type's clear step should touch only items of its own type.

Right now ClearDocumentInBatchFilingItemBuy<T> builds its id set from all of _model.Items. It then calls DataContext.UpdateDocument<T> with that set, unlinking each document and setting its status back to NotFiled. ClearDocumentInBatchFilingItemWHT<T> builds its id set the same way and unlinks the withholding documents. The generic T only picks the collection, so every call passes ids belonging to other document types too. If an id from one type happens to match a document in another collection, that document gets cleared by mistake. The doc comment even says it works "regardless of document type". The fix is to add a DocumentTypes parameter to both methods and filter Items on c.DocumentType == documentType before the Select. I prefer this to filtering inside UpdateDocument, because the item list already carries the type and the filtering belongs with the id selection.

Every caller of the two methods has to pass the matching type, and I still need to check each call site. The related buy-items path in another file gets the same type filter next to CheckAble, so both sides agree. An item type with no matching items gives an empty id set, which should be harmless, but I want to confirm UpdateDocument handles that. A test should build a filing whose items of two types share a DocumentId. It should check that clearing one type leaves the other type's document linked, and for buy documents, leaves its status unchanged.